The Word export/print helper has three reliability problems. If document generation throws partway through, the progress window's thread keeps running and the progress dialog is left hanging. Printing is started with default options, so Word may still be spooling in the background when the caller goes on to close the document, and the job can fail or be cut short. Quitting does not state whether to save, so Word can stop and ask the user. Generation, printing and closing should finish cleanly with no prompts.

Today the generation routine starts a thread running pubfun.showjinchengforprint to show progress. It then does all the Word work: margins, content, and so on. Only at the end does it set the progress value to 100 and call newThread.Abort(). If any Word call in between throws, the Abort is never reached and that thread keeps running. Wrapping everything after newThread.Start() in a try, with the Abort in a finally, ends the thread on both paths. I'll keep the progress-value assignment inside the try, because it only makes sense after success. Catching and swallowing the exception would hide real errors from the caller, so I'm not doing that. The comment above the Abort needs updating to describe the new behaviour.

printfile passes Nothing for every PrintOut argument, so Word uses its own Background setting. That means PrintOut can return while the job is still spooling. The first PrintOut parameter is Background, so passing an object set to false makes the call wait until the document is sent to the printer. That matters because Quit may be called straight afterwards.

Quit currently passes Nothing as SaveChanges to both wordDoc.Close and wordApp.Quit. Word then decides for itself, and that can mean a save dialog blocking an automation process. Passing WdSaveOptions.wdDoNotSaveChanges to both makes the intent explicit and matches the updated summary comment. I should check whether any caller relies on the document being saved on quit; probably none does, since nothing here saves explicitly. A test should force an exception mid-generation and assert that the progress thread is no longer alive. It should also confirm that Quit returns without a prompt when the document has unsaved edits.